On the scores screen, today's record is meant to be highlighted. For players whose time zone is well ahead of UTC, a score they set earlier today sometimes gets no highlight. Records are stored in UTC, so a score set after local midnight can carry a UTC timestamp that is still "yesterday" and fails the "set today" check. The highlight should follow the player's local calendar day in every time zone, and a test should cover a zone far from UTC.

The scores screen draws the highlight only when the selected record's key is strictly later than DateTime.Today. DateTime.Today is local midnight, but the record keys are probably stored in UTC, given how the comparison misbehaves. In a zone like Pacific/Kiritimati, which is ahead of UTC, a score set partway through the local day can still carry a UTC value before local midnight. The check then fails and no highlight is drawn. The fix is to convert the key with ToLocalTime before comparing. I prefer that to converting DateTime.Today to UTC, because it keeps the "today" boundary in the player's own calendar, which is what the comment describes, and the code comment should be updated to say that. The j > 0 guard around ElementAt stays as it is.

For the test I need to change the local zone inside the test process. The base Table class is gaining a Zone helper that sets TZ and clears TimeZoneInfo's cache, and it restores the original zone on dispose. The test puts the machine in Pacific/Kiritimati and takes the local midpoint between midnight and now, which is always today locally. It converts that to UTC and saves a single record in the "Records" PlayerPrefs string in the existing score@date format. It then launches, opens scores, and asserts the record's row is lit.

The new test needs the same highlight lookup as the existing test, so I'm moving it into a small Lit helper. It finds the active Text showing the record's date and checks for an active "highlight" Image under the same parent at the same y position. The existing reset test then just asserts Lit(today).